Cloud messages are stored with MsgId as text, so every query that compares or orders by MsgId works lexically rather than numerically. As a result, the "latest message id" lookup can return the wrong value once ids differ in digit count (for example "9" beats "10"). Deleting messages older than a given id removes the wrong rows. Newest-first listing is out of order. The cleanup that trims the oldest 500 messages at the cap can discard recent ones. All of these id-based operations should treat message ids as numbers, so sync and cleanup behave correctly.

The cloud message store keeps MsgId in a text form. In practice every constant that touches MsgId compares it as a string: _sCloudMaxMsgIDSql takes Max(MsgId), _sOrderbyMsgId sorts by MsgId DESC, _sDeleteAtReachMaxNums picks the first 500 by MsgId ASC, and _sDeleteSmallIdCloudMsgsSql does MsgId< with the number wrapped in quotes by the delete method. With string collation, "999" sorts above "1000". So the max id used for incremental fetching can go backwards, the purge-below-id deletes newer messages and keeps older ones, and listing order is wrong.

I could change the column type, but that means a schema migration for existing databases, and I'd rather not touch stored data. Casting at query time with CAST(MsgId AS INTEGER) fixes the comparisons in place. I'll apply it inside Max, inside both ORDER BY clauses (the listing and the trim subquery), and on the left side of the "smaller than" delete. For that delete, the method currently appends the id in single quotes. If I cast the column but leave the literal as a string, the comparison may still not behave numerically. So I'll append nDeleteMsgsBySmallThanId.ToString() bare. That is fine because it's a numeric value, not user text. The outer DELETE ... WHERE MsgId IN (subquery) in the trim statement can stay as is, because it matches the same stored values.

The equality filters (_sFilterByMsgId, _sCloudMsgDeleteSql) compare exact values, so ordering doesn't matter there and I'll leave them alone. Edge cases: if a MsgId holds non-numeric text, CAST probably yields 0 in this engine, which puts it at the bottom rather than failing. Max over an empty set still returns NULL, same as before, so callers handling that path are unaffected. Whatever parses the Max result should still get an integer-looking value. I should check that the reader doesn't assume a string type, since the cast may now return an integer.

Tests should insert ids spanning digit boundaries, such as 9, 10 and 100. They should check three things. First, the max query returns 100. Second, listing is ordered 100, 10, 9. Third, deleting below 10 removes only 9. I'd also fill past _nMaxSavedNums with mixed-length ids and confirm the trim removes the numerically smallest 500.